The TimerUtil helpers GetNowTicks and GetTodayZeroTicks are misnamed. They return whole seconds (86400 is a day), not .NET ticks. Readers can misjudge the units and write wrong arithmetic. The helpers should be renamed to say they return seconds, and every caller updated, including the tests.

Both helpers just return Trunk.CurrentTime and Trunk.currentZeroTime. Every caller treats these values as seconds: the risk shop's refreshCd of 86400, passTime / 3600f for idle rewards, and the tests subtracting 86400 to make "yesterday." Still, "Ticks" in the name suggests DateTime ticks, and the UI comment has to explain that the period is counted in seconds. Renaming to GetNowSeconds and GetTodayZeroSeconds removes that confusion. I'm doing a plain rename with no compatibility aliases, so the compiler forces every call site to move and no stale name is left behind.

No values or stored data change, because the saved stamps were already in seconds. Callers that must follow include PlayerModel, RiskShopModel, RiskShopInfo, ShopModel, the time-reward UI, the fight code, the shop UI comment and the tests. Any remaining uses in files I haven't checked still need a look. The existing tests, such as the next-day restart and the refresh-countdown case, should pass unchanged apart from the new names.